Several local names in the Android notification code are misleading or sloppy. A constructor parameter is misspelled "transer". The channel factory calls its result "notificationChannelCall" even though it builds every sound channel. Notification managers are named in PascalCase like types. A builder-and-manager tuple is called "manager". Rename these so the code reads clearly and consistently, with no change in behaviour.

The MainApplication constructor forwards a JniHandleOwnership parameter named "transer", which is just a typo for "transfer". The method that builds a NotificationChannel stores its result as notificationChannelCall. That name suggests it only serves call alarms, but it takes any name, creates the channel with id name+"1", enables vibration and lights, makes it publicly visible on the lock screen, raises importance to Max and asks to bypass DND. I'll call it channel. The same cleanup applies elsewhere. MyNotificationManager in the cancel receiver and in SendLocalCallPush becomes notificationManager. The tuple named manager, which holds both builder and manager and so yields "manager.manager", becomes notificationData.

These are purely local identifiers, so nothing outside each method depends on them. I'm keeping the tuple's element names builder and manager as they are. CreateNotificationBuilder's return type and the callers probably rely on them. The existing comments about importance and DND remain accurate, so they stay. Behaviour must not change: channel ids, flags, null-conditional calls and notification ids all stay as they are. No new test logic is needed. A build plus an existing check that channels still get the "1"-suffixed ids and Max importance would confirm nothing moved.